The code that loads saved parameters casts values to the type they already have, for example casting the result of Split to string[]. These casts add noise and hide the real conversions. They should go across the codebase so the loading code is easier to read and review, with no change in how anything parses or behaves.

In the parameter loader, DepthRange and DepthFilter are built from iNIC.ReadString(...).Split('~') and Split(','). Both are wrapped in an explicit (string[]) cast even though Split already returns string[]. The cast does nothing at runtime. It only makes the Array.ConvertAll calls longer. I will remove just that cast and leave the lambdas alone: float.Parse for ranges, and int.Parse with empty items mapped to "2" for filters. That keeps the documented behaviour the same, including the failure on a missing DepthFilter key, where the single resulting item {2} leaves DepthFilter[1] out of range.

The same cleanup applies in other files. There I need to check each cast before dropping it. A numeric cast such as (double) on an integer divisor changes the arithmetic if neither operand is already floating point, so I need to check that sumOfSquares and errorSum are doubles. A decimal assignment also needs the source type checked, and array casts need the declared property types checked. A test should load an INI with "0.5~20" and "5,,3" and get {0.5, 20} and {5, 2, 3}, the same as before.